The map scrolling class is hard to read. Its constructor, update loop, touch handling, flick start and button lookup use locals with generic names such as list, list2, list3, array, vector, vector2 and num, so it is not obvious which list holds level, bonus or lock positions, or what each float means. Several expressions also carry casts to float that add nothing. I'd like these locals to describe what they hold and the needless casts to go, so the scrolling and flick logic can be read and maintained more easily. Scrolling, flicking and button presses must behave exactly as they do now.

MapScroller's constructor reads the world y of the top screen edge, works out the screen's height in world units, and then walks the islands. Each island's LevelsPos, BonusesPos and LocksPos go into three lists, which are passed in that order to the MapViewController constructor. Those lists are called list, list2 and list3, so the only way to know what each one holds is to match its AddRange call. The same problem shows up in the update loop, where the touch array is called array; in ProcessTouch, where the start point and the finger offset are vector and vector2; in the flick check and in StartScroll, where two unrelated floats are both called num; and in GetMapButton.

The fix is to rename these locals after what they hold. The three lists become levelsPos, bonusesPos and locksPos, matching the island properties they collect, and the argument order to MapViewController stays levelsPos, bonusesPos, locksPos. The touch array becomes touches. In ProcessTouch, vector becomes startWorldPos and vector2 becomes dragOffset; the existing comment already describes the drag offset that way. The flick test's num becomes dragInches, because it is the vertical travel divided by Screen.dpi and is compared with 0.4f. In StartScroll, num becomes speed, matching the comment that calls it speed in screen heights per second. GetMapButton's vector becomes worldPos. Every one of these is a method-local, so nothing outside the method is affected and no callers need to change.

I also want to drop the casts to float around Screen.width, Screen.height and Screen.dpi. Screen.width times 0.5f is already a float operation. Passing Screen.height as a Vector3 component converts it from int to float implicitly. Screen.height times the float time difference is already float arithmetic. Screen.dpi is probably already a float, which would make its cast a no-op; I should confirm its type before relying on that. In each case the implicit conversion is the same one the explicit cast performed, so every value stays the same.

I'm not changing anything beyond names and casts. The constants and conditions stay exactly as they are: 0.6f seconds, 0.4f inches, the -0.5f factor, UpBorder, and the same-direction test in StartScroll. It would be tempting to pull the flick thresholds into named constants too, but that goes past a rename and makes the behavior-preservation argument harder to check, so I leave them. The comments need a quick reread afterwards so they still match the new names. The comment about travel in inches and the one about speed now line up with dragInches and speed.

The places to watch are the spots where a rename could cross wires. In the constructor, the three AddRange calls and the MapViewController arguments must keep level, bonus and lock in that order. In StartScroll, the local speed has to stay separate from the existing currentYPosition local, which holds the previous _toYPosition, and from the _currentYPosition field. That logic remains as it is.

A test should pin down that behavior is unchanged. After construction, the MapViewController should get the same level, bonus and lock positions, and the camera should start at the same y. A drag should move _currentYPosition by the same world offset. A release below 0.4 inches, or after 0.6 seconds, should not start a scroll, while a fast enough, long enough drag should give the same _toYPosition as before. Button lookup at a given screen point should return the same MapButton.